Migrating data from version 0000 to 0001 fails completely when an old album has one parent that was copied and one that was not. For example, a copied PrescriptionId with an uncopied nonzero PatientId throws KeyNotFoundException. Such albums should still migrate, with the missing parent reference stored as 0, so the whole transfer is not lost.

In the album loop, an album is kept if PatientIds or PrescriptionIds contains its old id. The remapping then only special-cases id 0 and otherwise indexes the dictionary directly. So an album with PatientId 5 (not copied) and a copied PrescriptionId 3 passes the filter but throws on PatientIds[5], and that exception aborts the whole transfer. The filter and the remapping disagree about which ids are valid.

I'm making the remapping use the same test as the filter: if the dictionary doesn't contain the old id, store 0, and otherwise map it. This also covers id 0, assuming neither dictionary holds a 0 key, which is probably true since these are copied-row ids, so the old zero case still yields 0. I'm not switching to TryGetValue here, to keep the existing if/else shape. I'll update the comment so it describes the new behavior rather than the crash. A test should migrate an album with an uncopied nonzero PatientId and a copied PrescriptionId, then check that the album is kept with PatientId 0 and the mapped PrescriptionId. It should check the mirror case too, and confirm that albums with neither parent copied are still skipped.